Converting PNGs to TGA from the CLI uses intermediate files that are shared between conversions into the same output folder and are built with Windows-only "\\" separators. Two files converted in parallel can overwrite each other's intermediate images, and the paths break on other platforms. Each conversion should have its own intermediates and work on any OS.

PngToTgaFile chains its conversion through seven numbered temp PNGs plus srcFilePath + "itztmp", and each step reads the previous step's output. Right now those seven PNGs are built as newFilePath + "\\itztmp\\1.png" and so on. That causes two problems. The names depend only on the output folder, so every conversion writing to the same folder uses the same 1.png to 7.png, and parallel calls corrupt each other's chain. The hard-coded backslashes also tie the paths to Windows, and they probably rely on an itztmp subfolder that has to exist.

Path.Combine would fix the separators, but the files would still be shared per output folder, so it only solves half of the problem. Instead I name the temp files after the source: srcFilePath_temp + "1.png" through "7.png". They are then unique per source, sit beside the eighth temp file the method already uses, and need no separator or extra folder. The order of the array, and so the chaining, stays the same. I still need to check whether the code that deletes these temp files uses the old paths. A test should convert several PNGs into one output folder in parallel, check that every TGA is correct, and check that no itztmp files are left behind.